Every test class in the suite (information, systems, search and quiz, public calls, viewing) defines its own identical private helper that creates a Session and opens the viewer from the menu. In the information tests, three tests also repeat the same four lines that load the Muscular and Respiratory systems and place Trapezius R and the trachea. This duplication makes the tests noisy, and any change to how the viewer is opened must be made in five places. I want one shared way to start a session with the viewer open, and the repeated muscle-and-organ setup stated once, with no change to what any test checks.

Right now each test class has a static Viewer() that does three things: new Session(), s.Open(), return s. The copies in InformationTests, SystemsTests, SearchQuizTests, PublicCallTests and ViewingTests are identical, and every test starts with var s = Viewer(). In InformationTests, the info box test, the Spanish/German test and the sound test each run the same sequence inline: Load("Muscular System"), Place Trapezius R in thorax at -1.5, 2, Load("Respiratory System"), Place trachea in "trachea & bronchi" at 1.5, 2. Nothing is broken. The problem is that the same knowledge is written many times, and if opening the viewer ever needs another step, every copy has to change the same way.

I could keep a private helper per class and only fix the bodies, or add a shared base class for the tests to inherit. A base class adds a coupling the tests don't need. A static factory on Session, Session.Viewer(), fits better: Session already owns Open() and Restart(), so building a session that is already past the menu belongs with them. I'll give it a short comment saying it opens the viewer from the menu. Every call site becomes Session.Viewer(), and the five private copies go.

The muscle-and-organ setup is used only inside InformationTests. SearchQuizTests also loads the Muscular system, but with different placements: the quiz test places Diaphragm and Pectoralis minor L, and the search test goes on past Trapezius R in ways I'd need to check. So I'll keep this as a private static helper in InformationTests, LoadAMuscleAndAnOrgan(Session s), and not promote it to Session. The Spanish/German test places one more, "mystery organ", right after the shared setup. That call stays inline after the helper, so its order against the first two placements does not change.

In SearchQuizTests I'm also touching one assertion. It now counts Circulatory's children through the Transform enumeration, Cast<Transform>().Count(), instead of childCount. This probably relies on the Linq import that file already uses, and SystemsTests' Groups helper walks children through the same Cast<Transform>() enumeration, though it lists their names rather than counting them. I want the count of 5 to stay the same. Other test files not covered here may also define their own Viewer(). I still need to search the project for remaining copies, or anything else named Viewer on Session that would clash.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour: every fact must pass unchanged, with the same labels, console lines ("AudioSource.Play Audio/Bones/femur" and the rest) and frame contents. If Session.Viewer() differs in any way from the old helper, for example by skipping Open(), the first tap or button press in almost every test would fail at once. That makes the suite itself a solid check on the refactor.